In the Edit Subfields tool, a regular-expression replacement treats a "\n" in the replacement text as a new line only when the field box holds a plain numeric tag. With a tag pattern such as "6xx", the same replacement text comes out differently, so a replace that should also add a new field behaves unlike the plain-tag case. A replacement with regular expressions on should produce the same output whichever form of tag is typed, so a pattern can be used in place of a tag without surprises.

The subfield replace handler has separate paths for numeric tags and for non-numeric tags other than "ldr". The comment on the non-numeric path says its selection logic repeats the numeric branch, except that fixRegEx is not applied to the replacement. That path fills field[0..3] from the text boxes and passes txtEditSubfieldReplaceWith through as it is. Because the numeric path runs the replacement through ME60.fixRegEx, the two paths disagree: a tag pattern gets the literal escape text while a plain tag gets the converted form. This is most visible with "\n", which in the numeric path probably turns into a line break that starts a new field in the mnemonic record.

My fix is small. In the non-numeric path, right after field[3] is set from the replace box, I run it through ME60.fixRegEx whenever ckEditSubfieldsUseRegularExpressions is on, which matches the numeric branch. I also drop the "except" clause from the comment, because after this the two paths really do agree. I considered merging the two branches so the shared logic lives in one place, and they already repeat the same selection logic. Making that kind of restructure just to align one step would be a larger change than this bug needs. I am leaving plain, non-regex replacements alone, since a backslash in literal text is meant literally and should not be converted.

A few edge cases matter. The conversion should depend only on the regex checkbox and not on whether the field data box is empty, so both sub-branches get it. The "ldr" path is separate, and I am not touching it here. I still need to look at what else fixRegEx rewrites, because any other escape it handles will now reach pattern-tag replacements too. That is the intended consistency, but it is worth knowing exactly what it covers.

For the test, I am adding a step to the existing scripted run while "add subfield if not present" is still checked. I turn on regular expressions, set the field to "6xx", set subfield "2" and data "Dogs", and use a replacement of "local", an escaped newline, and a 690 field with $aPets. After the click I turn regex back off and clear the field data so the later steps see the same state as before. The step only matches the 650 containing Dogs, not the one with Cats. The expected record should then end that 650 with $2local and include a new "=690  \\$aPets." line before the 700. The step also produces one more "modifications were made." alert, so the split count on that text goes from 7 to 8.

The test fixes two things: the escape is converted for a tag pattern, and the converted line becomes a separate field rather than staying inside the subfield text.